ScramblePuzzle no longer builds against the current resource manager. Its load callback is registered by target object and method-name string, and it expects the completed object to be a raw AssetBundle. Update it so the puzzle UI loads again once its bundle completes.

Right now ScramblePuzzle asks RsResourceManager to load BundlePrefix + Unity3dDataFile. It wraps its callback as new RsResourceEventHandler((object)this, "EventHandlerBundle"), which passes a target and a method name. On COMPLETE it casts inObject straight to AssetBundle. RsResourceEventHandler is now a plain delegate taking (string, RsResourceLoadEvent, float, object). EventHandlerBundle already has that exact shape, so I can hand the method group to the delegate directly. The same conversion has already been made where BtRollerSquash and JetpackGame register AssetBundleReady.

The completed object is now an RsBundle rather than a bare AssetBundle, so the old cast would fail at run time. I take its pAssetBundle and keep PuzzleAssetBundle typed as AssetBundle. That way the rest of the method, with Load(UiPrefab) and instantiating and parenting the UI, stays as it is. RsBundle.Load would also work, but unwrapping keeps the field's type and its other users untouched. A test should load the bundle and check that the UI object is instantiated on COMPLETE and that non-COMPLETE events are ignored.